For "V2" printers, the date readouts disagree with each other. The day comes out right, but the month and year are worked out from the raw timestamp as if it were a plain count since 1970, and the year is reported relative to 1970. The result is inconsistent or wrong dates for those printers. Month and year for "V2" should read the same point in time that the day getter already uses, so all three fields agree. Other printer types should behave as they do now.

The day getter already handles "V2". When dwDateTime is greater than 946684800 it subtracts that value; otherwise it adds 2209075200. Only after that does it split the value into a day count. The month getter and the year getter skip this step. They divide dwDateTime by the seconds in a day directly and feed that to meka_year. On top of that, the year getter returns ulYear + 1970 for "V2". So the day is based on one epoch while month and year are based on another, which is why the fields do not match. I can see that the existing comment in the day getter says it is the only one doing the shift, and that is exactly the gap.

I'll copy the same conditional shift into the month and year getters, inside their existing blocks, using a local dwTime. I'm not moving it into a shared helper, so all three blocks stay the same shape as the day getter. For the year offset, the larger-than-threshold branch counts from 2000, and the other branch needs 1900. The year getter therefore picks its base with the same comparison. The boundary is strict: a value of exactly 946684800 takes the addition branch, and the offset has to follow that. The non-"V2" path keeps returning ulYear + 2000, and its unshifted input stays as it is. The day getter's comment needs rewording. Tests should check "V2" timestamps just above and just below the threshold, including the exact boundary, and confirm that day, month and year all describe one date. Non-"V2" output should stay as it is today.